Response steps can only end with a real response or when their timer runs out. The EFMatRuleSwitch trials need a key press to end the wait as if it had timed out. The untimed trial should react to Return only, and the timed trial to both Return and Backspace. In Chegss, the response prompt can open while spoken instructions are still playing, so participants may answer before they have heard the item. The response step should hold off until that speech has finished. Every existing caller that asks for neither behaviour must work exactly as it does today.

Today GetResponseStep is configured only through ID, timeOutMS, the auto-complete pair and blockResponses. RunAsync makes a fresh SequenceResponseEnvelope, marks it started, and then loops: it yields a frame, checks cancellation and calls UpdateTimedOut. Nothing in that loop looks at the keyboard. Nothing before it looks at audio. That explains both complaints: a Return press has no effect, and the prompt opens at once even while speech is playing.

For the keys, the simplest path is to poll Input.GetKeyDown inside the existing loop, right after the cancellation check. A press calls responseEnvelope.RespondAsTimedOut, which makes the outcome match a normal timeout, as the trials want. Both keys are ignored by default so current callers are unaffected. The EFMatRuleSwitch callers switch to a new four-argument overload that names eventName, millisecondsTimeout, ignoreReturnKey and ignoreBackspace, and it chains to the main constructor. I still need to check two things. First, the project must have the legacy Input manager enabled for Input.GetKeyDown to work. Second, I need to see what RespondAsTimedOut does if a real response already arrived in the same frame. The positional call ("Response", -1) still binds to the original constructor because the new one has no defaults.

For speech, there is no TTS hook to wait on, so I treat any AudioSource that is playing and not looping as speech in progress. I yield frames with the token until none remain. This is a heuristic: a one-shot sound effect would also delay the prompt. Calling FindObjectsOfType every frame costs something, but only while the step waits. The check runs only when waitForTTSInProgress is set, and it comes before the envelope is created. During the wait responseEnvelope therefore stays null, or keeps the previous run's value, and anything reading it early needs a look. The timeout logic also begins only after the wait, which is probably what we want. Cancellation still works because the yield takes ct.

The Chegss builder passes waitForTTSInProgress: true. Its comment saying there is no text-to-speech becomes wrong and needs rewriting. The two EFMatRuleSwitch builders move to the new overload: the untimed trial sets ignoreReturnKey false and ignoreBackspace true, and the timed trial sets both false.

Tests should pin down the following. With the default constructor, neither key ends the step. Return ends the step as a timeout when it is not ignored. Backspace is still ignored when asked to be. With speech waiting enabled, a playing non-looping source keeps the envelope from starting until the source stops. A looping source does not block, and cancelling during the wait throws.